Action parameters cannot yet describe the drawing options for a rectangle or a text object taken from the app.config. The viewer also has no command for rotating the current selection. Both are needed so that configured draw actions and selection rotation can be wired through the existing command and parameter dispatch.

The Paramkind enum lists the kinds of parameter an action can take. Its numbering runs from the plain types up to TxtMultiline = 15, then skips to AskYesNo = 50 and AskYesNoCancel = 51. None of these kinds says "use the drawing options of a rectangle or text object as configured in app.config." I add DrawRect = 16 and DrawText = 17 inside the free range below 50. That keeps every existing value unchanged, which matters if these numbers are stored or passed across the host boundary. The Command enum ends at ExternalCallback. I append COMMAND_ROTATE_SELECTION at the end so the implicit values of the commands before it do not shift. The name's style differs from the other members, but I keep it as the callers will reference it.

Other code still needs to handle these values. Switches over Paramkind and Command probably need new cases, and the code that reads app.config needs a look. A test should check that the existing enum values keep their numbers, and that an action using the new kinds or the rotate command is dispatched correctly.